The sales order PDF has three problems. When family automation is enabled, the tax rows are still drawn with the plain item-table layout instead of the layout that shows case and bottle quantities. In the rate column, every rate is printed as currency, even for rows that are not taxable items, where the value is really a percentage. And the company address block crashes when no distributor is set: the name line copes, but the street and city/state/zip/country lines do not. The document should pick the right layout, print percentage rates as percentages, and render without a distributor.

In the loop over tax items, the code adds each rounded rate and amount to TotalTaxRate and TotalTaxAmount, then always calls GetSalesOrderItemTable to append the row. That ignores IsEnableFamilyAutomataion. Under family automation, the rest of the document probably expects the case-and-bottle column layout, so these rows come out in the wrong shape. I will choose between GetSalesOrderItemTableWithCaseNBottle and GetSalesOrderItemTable based on that flag. I should confirm that the case-and-bottle builder takes the same arguments and returns the updated table the same way, because the call site reassigns table in both branches. The running totals are computed before the call, so they are not affected either way.

In the row builder, cell5 always formats sOrderItem.Rate with "C" plus Radius360XGlobal.roundUpDigit. That is right for a taxable item's price, but for the other rows the rate is a percentage, and showing it with a currency symbol is misleading. An isTaxableItem value is already in scope, so I will branch on it. Taxable rows keep the existing currency format, and the others show Rate.ToString() followed by "%". I am leaving out any rounding on the percentage branch on purpose. I could reuse the roundUpDigit precision there, but the rates are rounded only where they are added into the running total, not on the items themselves. Still, I should check whether the raw Rate on these rows can carry long decimals. I also need to check how isTaxableItem is set, so that ordinary product rows are not switched to the percent format by mistake.

PopulateCompanyAddressCell is documented as tolerating a null Distributor only on the name line. The street line reads Distributor.street_address directly, and the city, state, zip and country checks dereference Distributor too, so a missing distributor throws before the PDF is done. I will use null-conditional access for the street and in each string.IsNullOrEmpty test. The concatenation on the non-empty branch can keep the plain access, since that branch only runs when the conditional read returned a non-empty value, which means Distributor is not null. InsertText will then get a null for the street, so I need to confirm that the Telerik block accepts null text, or else coalesce it to an empty string. With no distributor the result is a blank street line and an empty address2. That is better than a crash, and it matches how the name line already behaves. The summary comment must change to say that every line tolerates a null Distributor.

A test should build the document with a null Distributor and check that generation succeeds and the address lines are empty. It should also render a non-taxable row and assert the rate text ends in "%" with no currency symbol, while a taxable row still gets currency formatting. Finally, with IsEnableFamilyAutomataion turned on, the tax rows should come out in the case-and-bottle layout.